Resuming from the pause popup starts every audio source again, not only the ones that were playing before the pause. An idle source, such as the room-music source in a room that has no room music, begins playing when the player resumes. Resume should bring back exactly the sounds the pause stopped, and no others.

Right now PauseAllAudio walks the audioSource array and calls Pause on every source whose GameObject name isn't AudioVar.Ins.btnClick. ResumeAllAudio walks the same array and calls Play on all of them under the same name check. The pause step keeps no record of which sources were actually playing, so resume can't tell a paused source from one that was silent to begin with. Idle sources get started too. The pause test is about to move from room 3 to room 2, which has no room music, and it should assert that JalranoPoint's _audioSource stays quiet after resume.

My plan is to keep a pausedSources list. Pause adds a source to the list only when it passes the btnClick check and isPlaying is true. Resume calls Play only on sources that are in the list, and then clears it so a later pause/resume cycle starts fresh. Checking isPlaying again at resume time wouldn't help, because a paused source already reports false. The button-click exclusion stays as it is. The test should check two things: a playing source like bgWind resumes, and the idle one does not.